The Extended Data Streams MPP test cases no longer line up with the shared test result type. Its members now use upper-case names for pass, fail and skipped, but these test cases still set and compare results with the old mixed-case names. Until they use the new names the project does not build, and none of these test cases can run. Every branch should still report the same outcome as before: pass stays pass, fail stays fail, skip becomes skipped, and Info is left alone. Nothing else about the validation logic or its messages should change.

This test case reports every outcome through `TestResult`. The missing-authentication branch sets `TestResult.Fail`. In the control stability check, `vin > powererror_min` chooses `TestResult.Pass` or `TestResult.Skip`, and the mapping description then compares `control_stability.TestResult == TestResult.Pass` to choose between "Target load is reached" and "Target load is not reached". The repeated S-ADC, SDSR response, power transfer phase, extended data stream and negotiation phase branches all draw on the same three members.

The cause is outside this file. The `TestResult` members were probably renamed in the shared type to `PASS`, `FAIL` and `SKIPPED`. The sibling test cases in the `Extended_Data_Streams` namespace are being moved to those names, while `Info` keeps its spelling. So every use of `Pass`, `Fail` or `Skip` here now refers to a member that does not exist, and the file fails to compile.

One option would be to keep the old names as aliases on the enum so this code builds as it is. I don't want that. Each outcome would then have two spellings, and any code that turns the enum into text, such as a report, might show either one. A straight rename at every call site keeps one spelling for each outcome, and it is what the sibling files are doing. The mapping is one to one: `Pass` becomes `PASS`, `Fail` becomes `FAIL`, `Skip` becomes `SKIPPED`. I must not map `Skip` to anything that means failure or information. Several branches here skip on purpose, for example when the XCE packet is missing before power stabilises, when the S-ADC open and close counts don't mismatch, or when the power transfer phase is absent. The comments say a low voltage gives Skip, not Fail, and that has to stay true.

The easy place to miss is the equality check inside the `UpdateTestResultswithMapping` call. It is not an assignment, but it still names the old member and would break the build the same way. It also decides which description text is chosen, so it has to compare against `PASS`, the same member the ternary above it assigns. Otherwise the text could claim the target load was reached when it wasn't, or the reverse. The conditions themselves, the `GetMin_Max_PowerTolerance(5, 5, ...)` call and the message strings all stay as they are. The prose in the comments that says "Skip" and "Fail" can stay too, since it describes behaviour, not identifiers.

Besides this file, the other Extended Data Streams test cases and any other callers of the enum need the same rename. Anything that reads these results later deserves a look as well. That includes report writers, anything that serialises the result as text, and anything that switches on the enum. If any of them depend on the member names as text, they probably need updating, or output that used to say "Pass" may now say "PASS".

For verification, the first step is that the solution builds. After that, a test should check the mapping branch by branch. With `vin` above `powererror_min` the result is `PASS` and the description says the target load is reached. With `vin` at or below it the result is `SKIPPED` and the description says it is not reached. A missing stable operating point, or a target load that was never applied, gives `FAIL`. A missing XCE packet gives `SKIPPED`. When authentication support is absent, the top-level result is `FAIL`.